After a player changes their nickname and then earns XP (for example through the daily ad offer), logging in again brings back the old nickname. The new nickname should persist through the XP save so it is still there at the next login.

The nickname edit does update PlayerPrefs and the splash UI, and the test already checks that "Annie" is stored and shown. The problem comes later. When XP is saved, here through the EarnXP and WatchAd flow, that save probably sends or keeps a stale nickname, and the next login then returns the old one. The likely fix is for the XP save to use the current nickname, the one in PlayerPrefs or the one just edited, and not a value cached at login. The save code, probably in the daily-offer path and maybe in the shared XP uploader, needs a look for where the nickname comes from.

For the test, I give Ann a LastLogin five hours back so that the daily offer is available. After the rename, the test watches the ad, goes back, and logs in again. It then asserts that the nickname in the login form, phpLogin.formNickname, is "Annie". That pins down the round trip through the backend and not just the local state.